A host started on a chosen port sets up its lobby but never registers with the master server, so clients browsing the server list cannot find it. Quitting multiplayer from the host also skips the server's own shutdown. Hosts should be listed, and quitting should end the server cleanly.

Server is now spread across more than one file, so this class has to be declared partial. The parameterless StartServer elsewhere no longer calls MasterServer.RegisterHost itself; it delegates to StartServer(25002). That leaves the port-taking start, which returns nce after building the ServerLobbyPanel under the MainCanvas, as the only place registration can happen. I'll add RegisterHost with the same "GunRocketGameType" type, name and comment inside the block that creates the lobby. That block is probably guarded on initialization succeeding, so a host that fails to start should not be advertised.

QuitMP currently runs DestroyLobby and then Network.Disconnect. I'll call EndServer between the two, so host-side teardown runs while the network is still up. EndServer's body still needs a look to make sure it is right to call here. A test should pin down that a successful start shows up in the client server list, and that QuitMP calls EndServer before disconnecting.